When device data is loaded from the motor database, the release flags for the driver, drive unit and motor come from a lookup table keyed by plain integers. Every caller has to cast the entity's data state to int first. That hides which states the table actually covers and lets the key type drift from the data-state type without the compiler noticing. The lookup should be keyed by the data state itself, so callers pass the entity's value directly and the mapping from state to "released" stays type-checked and easy to read. The resulting release flags must not change.

Today, wherever a device is filled from database entities, the code reads DataStatesToReleaseDictionary with an int key. It casts cbEntity.DataState, dsEntity.DataState or mEntity.DataState to int and stores the result in IsDriverReleased, IsDriveUnitReleased or IsMotorReleased. There are six such places. Two populate from the control board entity, two from the drive unit entity and two from the motor entity, spread across what look like two parallel loading paths. The casts work, but only because the dictionary's integer keys happen to match the underlying values of the data-state type. Nothing ties the two together.

The fix I want is to key the dictionary by the data-state type itself and drop the casts at every call site. I could keep the int keys and hide the cast in a small helper. That would still leave a table whose keys are bare numbers with no link to the named states, so I'd rather change the key type. With the enum as key, the compiler rejects a wrong type, and each entry in the table names the state it maps. The dictionary's declaration and initializer have to change with it, wherever they live. I also need to confirm that all three entity types expose DataState as the same type. If one of them is an int column or a nullable value, it needs its own conversion, and I should probably handle that in the entity mapping rather than here.

Edge cases stay as they are. A state that isn't in the table throws KeyNotFoundException both before and after this change, so the set of keys has to be carried over one-for-one. No value may be dropped or reordered when the literal integers become named members. I'll search the rest of the project for other readers of DataStatesToReleaseDictionary that still pass an int, because those will no longer compile and need the same cast removed.

A test should pin down that every member of the data-state type has an entry in the dictionary. It should also check that each maps to the same released/not-released value the integer table produced. Then, for each of the three entity kinds, a device loaded from an entity in a released state and one in a non-released state should end up with the expected IsDriverReleased, IsDriveUnitReleased and IsMotorReleased flags. I'll cover both loading paths, since the lookup is repeated in each.